When rows are loaded for the source and destination tables, the queries pull in more rows than the requested set of source objects. Both the source and the cast/destination queries should be limited to the given source object IDs, so the DataSet holds only the relevant records.

Right now each query is built up with an IN list, has any trailing comma stripped, and is closed with "))". It is then passed to DALHelper.FillDataset, which fills SourceTable and DestTable in the same DataSet. Nothing in the closing part filters by object, so every row that meets the earlier condition comes back, not just the rows for sourceObjectIDs. I will make both queries add an AND clause that keeps rows whose objectIDColName, run through FormatColumnname, is in the list of sourceObjectIDs. Each ID is rendered with FormatLiteral, which keeps quoting consistent with the rest of the builder. Both queries need the same clause, or the two tables will end up with mismatched rows.

One edge case still needs a look. If sourceObjectIDs is empty, the clause becomes "IN ()", which is probably invalid SQL. I need to check whether callers can pass an empty array or null. Tests should check that only the matching IDs come back in SourceTable and DestTable, that the output is right with a single ID, and what happens with an empty list.